Some research nodes in the mod share an id string with the thing they unlock: the research lab VI node and the lab building are both "ResearchLab6", and the drydock, overclocking and satellite network nodes have the same problem. That breaks, or risks breaking, registration and lookup of those protos. Research node ids should never be able to clash with building, machine or technology ids. Separately, the central id list is missing entries that new content needs: an id for the recipe that builds a cargo ship in the drydock, and one for a tier III solar panel building.

The Ids class keeps the proto ids the mod defines as static readonly fields, grouped by kind, among them products, machines, recipes, buildings, vehicles, research and technology. Inside the Research group each node id is currently the bare name, for example ResearchNodeProto.ID("ResearchLab6") or ResearchNodeProto.ID("CargoShipDrydock"). Several of those names are deliberately the same as the thing they unlock. StaticEntityProto.ID("ResearchLab6") already exists in the buildings group, and the Technology group probably has Overclocking and SatelliteNetwork entries with matching strings, since the new technology registration refers to Ids.Technology.Overclocking and Ids.Technology.SatelliteNetwork.

The cause is that an id is a string, and the prototypes database probably keys protos by that string whatever their C# id type. The typed wrappers stop mistakes at compile time, but two protos of different kinds with the same value can still collide once they are registered. So as soon as the research lab VI building, the drydock machine and the overclocking technology proto are all registered next to their research nodes, the identical strings become a real conflict.

I could rename the things being unlocked instead, or pick different names node by node. Both are worse. Building and technology ids tend to show up in asset paths; the research lab VI registration builds its prefab path as "Assets/Core/Buildings/ResearchLab6.prefab" by hand, and the fuel station registration builds its paths from id.Value. Renaming those would mean moving assets. Ad-hoc renaming would also leave no rule for the next node. A uniform "Research_" prefix on every research node fixes all the current clashes and prevents new ones. It also leaves the C# field names unchanged, so callers that use Ids.Research.X keep compiling. I will put a short summary comment on the class that states the convention, so nobody adds a node without the prefix.

The cost is that the stored string for every research node changes. Anything keyed by the raw string needs a look: saved games that record research progress by node id, translation keys generated from ids, and any hard-coded node string elsewhere in the project. If saves keep completed research by id, old saves would lose that progress unless there is a migration or alias, so I have to confirm how saves store it before shipping. References that go through the field names are fine as they are.

While I am editing this file, I will also add the two ids that new content needs. Ids.Recipes.CargoShipAssembly is used by the drydock registration, which builds a cargo ship from steel, mechanical parts and electronics into the virtual cargo ships queue. StaticEntityProto.ID("SolarPanelT3") goes in the buildings group for a tier III solar panel. I still need to check that a proto is actually registered under SolarPanelT3, and that a research node unlocks it, so the id is not left dangling.

A test should check that no research node id string equals any other proto id string the mod declares, and that every id in the Research group starts with "Research_". It should also check that the whole set of ids holds no duplicate strings, and that Ids.Recipes.CargoShipAssembly and the SolarPanelT3 id each resolve to a registered proto once all mod data is loaded. If saves turn out to store research by id, a test that loads progress saved under the old unprefixed names would catch a regression.